The project does not build cleanly around the player controller. Other scripts call BlockControls, ReleaseControls, ScreenShakeBig and CalculateShip with fewer arguments than these methods now require. The engine-speed clamp in BlockControls also passes a float where the energy channel index is probably an int. These calls should compile and behave sensibly without every caller spelling out the usual flag.

Right now BlockControls(bool allowSteering), ReleaseControls(bool releaseTime), ScreenShakeBig(float, bool isContinuous) and CalculateShip(bool changeWeapon) all demand their flag. The short calls elsewhere in the project most likely rely on a common case: block without steering, release and also release time, a one-off shake, and recalculate without swapping the weapon. Similar short calls probably exist against LootSystem.InstantiateDrop and GameManager.SpawnFX. I could add overloads or edit every call site. Optional parameters are less code, though, and keep one implementation. The defaults have to match what those short callers mean: allowSteering false, releaseTime true, isContinuous false, changeWeapon false. If I pick the wrong default, the code still compiles but quietly changes behaviour, so each one needs a check against its call sites.

The clamp in BlockControls calls ss.energyMmt.valueMod(2f). valueMod is treated as a channel index (0 weapons, 1 shields, 2 engines), and C# won't convert a float to an int implicitly. So I pass the int 2, which still means the engines channel. Because ScreenShakeBig's check treats continuous shakes differently, the 0.1 floor on intensity must still apply when isContinuous is left out. A test should confirm that BlockControls() leaves allowSteeringWhenControlsBlocked false, and that ReleaseControls() acts the same as ReleaseControls(true). It should also confirm that the velocity clamp still uses the engine multiplier.